The user-panel view model that shows account details and the device id is hard to read because of poor names. The handler wired to the open-VIP command is called `Libera`, which says nothing about what it does. Several places fetch a single user's info and store it in a variable named `users`, as if it held a collection. I want these renamed so each name says what it is: the VIP handler named after the action it performs, and the single-user variables named in the singular. Behavior must stay exactly the same.

The constructor in this view model wires `OpenVipCommand` to a private async void method named `Libera`. According to the comment in that method, it closes this panel first so the panel is gone before the goods window opens over the main window. The name is unclear and gives no hint of that. Anyone reading the constructor has to jump into the method to learn that it is the open-VIP handler. Separately, there are four spots, in the loaded path and in the login/refresh paths, that await `GetTorlavexDeviceUserInfoAsync` or `EvritraDeviceEx.GetEvritraDeviceUserInfoAsync`. Each stores the single `User` result in a local named `users` and then reads `users.Id` into `DeviceId`. The plural name suggests a list, which is misleading.

I'm renaming `Libera` to `OpenVip` so it mirrors `OpenVipCommand`, and renaming each `users` local to `user`. I'm choosing plain renames over a bigger restructuring. The same fetch-and-assign pattern repeats across the platform branches, and pulling it into a helper is tempting, but each copy sits in its own try/catch with branch-specific login handling around it. Merging them would change structure in a change that is meant to be naming only. The sibling cleanups in the other files (`alreadyTriggeredToday`, `goods`, `random`, `upperPoints`/`lowerPoints`) follow the same spirit: clarify names without touching logic.

Edge cases are minimal. The locals are scoped to their own try blocks, so reusing the name `user` in each block doesn't collide. I should still check that no field or property called `user` exists in the class where a local could shadow it in a confusing way. `Libera` is private, so nothing outside the class should bind to it. I'll still search the project, including any XAML, for references to the old name before renaming. `DeviceId` assignment, the exception swallowing, and the platform conditions all stay as they are.

There is nothing new to test in behavior. The check is that the project still builds. A manual pass should confirm that the open-VIP action still closes the panel and opens the goods window, and that `DeviceId` is still populated after loading and after a login or refresh on the Evritra and Torlavex-device platforms.